The tenant controller's resource-template, snapshot and backup-schedule actions no longer line up with the code around them. They call helpers, constants and service methods under names that are gone or renamed elsewhere in the API project, so the tenant API does not build. Tenants can't clone or delete templates, see globally shared templates, or work with snapshots and backup schedules. I want these actions calling the current shared pieces again, with no change to their behaviour, so the tenant API compiles and works alongside the admin side.

Right now the tenant controller mixes older names with the current ones. It formats call-log messages with `FormatWith`. It reads globally shared templates from each subscription connection through `TFConstants.TenantSharedGlobalTemplatesKey`. It hands clone and delete off to `CloneResourceTemplateInternal` and `DeleteResourceTemplateInternal`. Its snapshot actions name their licence feature through `MiscConstants.SnapshotsFeature`. Creating a backup schedule awaits `BackupSchedulesService.CreateAsync`. The surrounding code has moved on. Tenant-side template import and edit are to sit in their own partial of `TenantController`, and the clone helper already takes the name `CloneResourceTemplateAsync` but still branches on `ResourceTemplateType.Default`. This file is the one still pointing at the old surface.

I'll repoint each call instead of adding shims that bring the old names back. Wrappers named `...Internal` or a `MiscConstants.SnapshotsFeature` alias would compile, but they'd leave two names for the same thing, and the next rename would break this file again. For the shared-templates lookup I'll use `VConnectConstants.CustomProperties.ResourceTemplates`, since that is the custom-property key the rest of the API probably writes. For the snapshot feature I'll put a `Snapshots` name next to `Screenshots` and `UserGroup` under `VConnectLicenseManager.Features.Names`, so the snapshot feature name lives alongside them. The check itself stays exactly as it is. Only the place its name comes from moves.

The clone delegation needs the most care. `CloneResourceTemplateAsync` takes the input first and the subscription id second, the reverse of the old helper. The types differ (`ResourceTemplateCloneInput` and `string`), so the compiler will catch a swap. I'll still read the call site carefully, because the order is easy to copy wrong. Delete keeps its `(subscriptionId, resourceTemplateRef)` order. For backup schedules, I need to confirm that `BackupSchedulesService.Create` returns a task, since the action still awaits it. If `Create` is synchronous, the `await` won't compile and I'll have to adjust the call. Dropping `this.` in front of `CheckConnectionTypeFeature` is cosmetic and only keeps the style consistent with the other calls.

There are a few edge cases. `FormatInvariantCulture` should give the same text as before for a `long` id and for `ex.Message`, but it is worth checking that the helper exists with that signature in the common extensions. The snapshot feature name string has to match the value the old constant held, or licences that grant snapshots would stop matching. I'll compare the two before deleting the old one. The shared-templates key matters in the same way. If stored custom properties were written under the old key's value and the new key differs, tenants would silently see no shared templates. I need to look at what the admin side writes before settling on it.

Other code has to move too. The enum change from `Default` to `VConnectVmTemplate` in the clone path and the new `UserDefined = 500` template type come along with this. So do the connection-provider lookup in `GetResourceGroupsAsync`, the tenant template partial with its `LicenseFeatures.CreateResourceTemplate` check, and the `AdminResources` call-log strings. Once they're all in place I'll search for any remaining references to `TFConstants`, `MiscConstants.SnapshotsFeature` and the `...Internal` helpers.

Tests should pin down the following:
- `GetResourceTemplateById` logs its message with the id.
- The shared-template listing deserializes whatever sits under the resource-templates custom property and skips empty values.
- `CloneResourceTemplate` passes the input and subscription id through unchanged.
- `DeleteResourceTemplate` reaches the async helper.
- Each of the four snapshot actions checks the snapshot feature before calling `SnapshotsService`.
- `CreateBackupSchedule` still returns the service's result.